The AnalyzeTests setup writes fake shell-folder registry values, but on Mono those keys stay unsaved until a scan closes them. A scan that Stop aborts mid-save may leave a key's file open, making later tests flaky. Setup should leave these keys fully persisted before any scan starts.

The setup currently sets values on the user and common shell-folder keys. It also creates the CurrentVersion key under HKLM inline and sets ProgramFilesDir on it without keeping a reference. On Mono a changed key is written to disk lazily, when it is closed. So the first scan that opens and closes these keys ends up doing the save. If that scan is aborted through Stop while the save is in progress, the backing file can stay open, and later access to the key probably misbehaves.

My fix is to capture the CurrentVersion key in a local so all three modified keys can be reached. Then I flush user, common and currentVersion at the end of setup, so the save happens here in a controlled place rather than inside a scan. I'd rather do this than change the scanning or Stop code, because the problem comes from the test writing to the registry, not from the product. Flush is harmless on .NET. A comment should explain why the flush exists. A useful test stops a scan early and then checks that these values can still be read back.